Several test classes each carry their own private copies of the same helpers: drawing a one-colour picture as a stored camera frame, logging in through the login screen, and raising a control's protected key or validation events. The copies have already drifted apart. These helpers should be shared by all tests, so fixtures stay consistent and new tests don't copy them again.

DayReportTests has a private Picture that fills a 32×24 bitmap with one colour, saves it as PNG and returns a hex `decode(...,'hex')` literal ready for an SQL insert. SlipLostTests builds the same thing inline with a 64×48 bitmap. Login is duplicated in LoginTests, UserTests and DayReportTests. Only UserTests closes dbMaster, only LoginTests and DayReportTests reset gRemVeh, and one copy returns MainScreen instead of the form. The protected On... invoker appears as Raise, Press and PressEnter under different names.

I'm moving Picture into the Db module, next to Value, since it produces SQL. Login and Raise go into Ui. The shared Login does all the resets: it clears gUser, clears gRemVeh, closes dbMaster, then returns the LoginForm. Callers that used MainScreen now read it from My.Forms. SlipLost's frame becomes 32×24. The test should only need an image to exist, but the slip-lost assertion that PicEntry.Image is set still needs to pass. The existing tests are the check that behaviour holds.